After a stock split is applied, open lots come back from OpenLotsAsync in the wrong order. Any lot bought before the split's effective day is re-booked as a new lot dated at the time the split is applied. That makes it look newer than lots bought after the split day. Lot order decides which lots are matched first when selling, so a split should not reshuffle it. Each re-based lot should keep its original place. For example, it should stay behind a lot bought later, while its quantity and price change by the split ratio and its cost stays the same.

In the split path of Ledger, I load the lots for the account, instrument and strategy, joined to their fills for executed_at. Each original lot bought before the effective day is closed out by a closing row. Its remaining quantity is then booked again as a new lot of left × ratio at price / ratio. That new lot keeps the old fill_id, but its created_at is bound to now. The existing comment says OpenLotsAsync orders lots by that date, so the re-based lot moves to the newest position. That is the cause: the split timestamp takes the lot's place in the ordering.

Reusing executed_at from the joined fill is one option. But the ordering key is lots.created_at, not the fill time, and the two could differ. So I will add l.created_at to the SELECT, carry it in the tuple as createdAt, and bind it to the new lot's created_at. The closing row keeps now as its date, since it records when the split happened. Only the re-booked lot takes the old date. I also need to reword the comment so it says the new lot keeps the old fill and the old lot's date. One thing still needs a look: if two lots share a created_at, the order between the old and the new row may depend on a secondary key in OpenLotsAsync. The old row is closed, so it probably is not returned as open anyway.

The test should buy 1 at 100, then 1 at 300 two days later. It then applies a split by 2 effective between the two buys, with the clock set after both. OpenLotsAsync should return (1, 300) first and then (2, 50). That shows the older lot was re-based and still sits behind the newer one.